When every parking slot in the in-game display rotation fills up, all parked sprites are destroyed outright, so they cannot be shown again. Instead they should only be hidden when the slots are cleared, so the objects stay around and can be reused.

In nextDisp, once the last of the _disp parking slots in _viewDeleteObject is occupied, the loop walks every slot, calls NGUITools.DestroyImmediate on each non-null entry and then nulls the slot. That removes the GameObjects entirely. Destroying them at once is heavy work. It also means anything else that holds a reference to those sprites ends up pointing at destroyed objects. Whether other code keeps such references still needs a look. The simpler fix is to call SetActive(false) on each entry instead. The slot is still cleared to null, so the slot bookkeeping and the rest of the flow toward the next window stay the same.

One edge case is that deactivated objects are never destroyed now. If nothing reuses them, they pile up in the scene, so I should probably check who owns them. The doc comment needs to say "deactivated" instead of "destroyed". A test should fill all _disp slots, call nextDisp, and confirm two things. Every previously parked object must still exist but be inactive, and every slot must be null afterward.